Our xunit tests share one process, so static state in the game assembly carries over from one test to the next. Singletons, counters, flags and lists leak between tests, which makes results depend on the order tests run in. Every call to boot or restart the game inside a test should start the game as a fresh process would, with all statics at their initial values.

Right now Play.Boot and Play.Restart call global::Boot.Start directly. Whatever a previous test left in the game's static fields is still there, including the ConfigManager instance, GameFacadeManager.istouchGame and the various static collections. The new shop, menu and result tests set and inspect things like Config.belongs, GameFacadeManager flags and MatchControllderBase.currentMatchController. The only way they can be trusted is if each boot sees pristine statics. I can't reset each class by hand because there are too many of them and new ones would be missed. So the first time a reset runs, I snapshot every settable static field in the game assembly. I take the assembly through typeof(ConfigManager), skip open generic types, and drop literal and readonly fields. I restore that snapshot before every Boot.Start.

The tricky part is that a snapshot only holds references. A static List or array that tests mutate would keep the mutations, and restoring the same reference would undo nothing. So arrays get cloned, both when stored and when restored. Collections that are empty at first get a fresh instance of the same type. Non-empty collections are kept as-is, which is probably fine for the initial state but still needs a look if a test mutates one. The snapshot has to be taken before any test changes state, so it is best taken in the first Boot, before the game starts. A useful test boots the game, changes a static such as istouchGame or a singleton, boots again, and checks the value is back to its initial one.